The right inventory panel slides correctly, but the code that drives it reads backwards. The field called "close" holds the open position (20) and the field called "open" holds the closed position (380). The summary comment says the opposite, and the opening branch appears to stop at a "close" position. Anyone tuning the slide can easily edit the wrong value. The names should match what each position is, with no change in how the panel moves. The closing branch also sets `IsShow = false` twice in a row, and one of those should go.

Today `m_InventoryRight_closeX` is 20 and `m_InventoryRight_openX` is 380. In the OPENING stage the panel's local x drops by `m_step` each update. It is clamped at `m_InventoryRight_closeX`, after which the stage becomes OPEN and `IsShow` turns true. CLOSING does the reverse and clamps at `m_InventoryRight_openX`. So the motion matches the doc comment: it opens leftward to 20 and closes rightward to 380. Only the names are inverted. That makes the logic look like a bug when it isn't, and it invites someone to "fix" it the wrong way.

I'll swap the names, not the values. Each name then sits next to the number it already stands for, and the comparisons and clamps in both branches switch to the matching field. I could instead swap the values and leave the names alone, but that would reverse the direction of travel and break the animation. Swapping names is the only option that changes nothing at runtime. The `m_step` of 81.5 doesn't divide the 360-unit span evenly, so the last step overshoots and the clamp snaps the panel into place. That stays exactly as it is. In the closing branch, `InventoryManager.Instance.IsShow = false` is written twice in a row, so I'll drop the duplicate. It only affects behaviour if the setter has side effects, which is probably not the case, but the setter still needs a quick check.

In the companion class `IOpenClose`, `UpdateBagPosition` drives both vertical and horizontal slides. I'll rename it `UpdateSlidePosition` in the same spirit. A test should pin down that opening ends exactly at x = 20 with stage OPEN and `IsShow` true. Closing should end exactly at 380 with stage CLOSE. `IsShow` should go false and `BgClick_Canvas` should be deactivated only when `ListOpenPanel` is empty.